The guild member list throws a null reference error when a member's friend monster has no master monster data. One bad entry can break the whole member scroll view. The list should still load and show those members without their monster animation, and every other member should keep its animation.

Right now ItemGuildMember's setup goes straight from userGuildMember.UserInfo.FriendMonster.MasterMonster to read AnimationId. LoopScrollGuildMember does the same in two places: the loop over listUserGuildMember that collects animation ids to show, and the CheckIsShow-style scan over listItemGuildMember that compares each item's AnimationId to an id. When master data for a friend monster is missing, probably because the client's master table lacks that id, MasterMonster is null and every one of these reads throws. I don't want to make up a default animation id, because that would load an asset that doesn't match the monster.

So I'll guard each place separately. In the item, I'll set animationId to an empty string and return before the asset load callback is wired up. The character mesh renderer is already disabled by then, so the slot stays blank but still holds UserGuildMember. In the collection loop I'll skip the entry, and in the comparison I'll add a MasterMonster != null clause next to the existing UserGuildMember != null check. A test should use a member whose MasterMonster is null and confirm the list builds without exceptions and other members' animations still load. I haven't checked whether FriendMonster itself can be null, and that still needs a look.